The parameters of the centerline-curve methods on rebar container items are misspelled: "adjustForSelftIntersection", "surpressHooks" and "surpressBendRadius". These names surface as node input labels and in IntelliSense, so users see the typos. The same misspellings appear in the rebar centerline method, and elsewhere in the reinforcement services some local names are misleading. I want the parameters spelled correctly and named the way Revit names its own arguments, so the nodes read cleanly. The behaviour and the order of the arguments must stay exactly as they are.

Both GetCenterlineCurves overloads in the container item service take three booleans and pass them straight through, in order, to RebarContainerItem.GetCenterlineCurves. The second overload also maps the MultiplanarOption input to the Revit enum and passes that along. The parameter names are misspelled: "Selft" has a stray "t", and "surpress" should be "suppress". The comment above the first overload already says the three flags go to Revit unchanged, so renaming is purely cosmetic. Every use is a positional argument in the call to Revit, and nothing in the bodies relies on the spelling.

I am only renaming the parameters, to adjustForSelfIntersection, suppressHooks and suppressBendRadius, in the declaration and in the call of each overload. I could wrap or reorder the flags, but that would change the node signatures for no benefit. The rebar service's CenterlineCurves carries the same typos and gets the same fix, so the spelling stays consistent across the services. While I am in these files, the locals named dotable in the normal collection service become dbNormal, and its doc summary "Append Dottable" becomes "Append Normal", because those methods append normals.

The one real risk is callers that pass these arguments by name, whether C# named arguments or Dynamo graphs bound to the old input labels. Those would break or lose their connections. I need to search the project for the old spellings, including any node wrappers that forward to these methods. A test should confirm that both overloads still return the same curves for a known container item with each combination of flags, and that the input names the nodes expose are the corrected ones.